The free space dialog and the call list item dialog edit the same three things: a word, a picture and whether it shows on bingo cards. They are two separate forms with copied code for loading the picture, the Unicode font, closing with Back or Esc, and saving on close. Any fix to one has to be made again in the other, and they will drift apart. I want the free space dialog to behave exactly like the item dialog, with its own title, and the tests that call its private methods to keep working.

Today FreeSpaceForm is its own partial Form with its own designer. Its constructor loads FreeSpaceWord, ShowFreeSpace and FreeSpacePicture into the controls and decodes the Base64 picture into pictureBox. It also carries its own copies of updateUnicodeFont, the picture button handler, openPicture, the Esc key handler and a FormClosed handler. On close, that handler writes the three values back into ibcObj, calls mainFormObj.updateFreeSpace, and redraws the preview when automatic refresh is on. CallListItemForm has almost the same code line for line. The only real differences are where the values come from and where they go: the item is reached by ID, the free space through its own properties.

So I'll make CallListItemForm the base and keep only what differs in FreeSpaceForm. It gets a protected constructor that runs InitializeComponent, sets the font and stores ibcObj and mainFormObj, which become protected. The public ID constructor chains to it. A protected showItem fills the controls from a word, a picture and a flag. A protected virtual saveItem writes them back: the base version sets the item index by idParameter, stores the values and calls updateCallListItem. FreeSpaceForm then drops its partial designer half, calls the base constructor, sets Text to "Edit free space", calls showItem with the free space values inside its existing try, and overrides saveItem to set the three free space properties and call updateFreeSpace. I could instead pull both forms up into a new shared base, but the item form already owns the designer and all the handlers. Deriving from it keeps one form and one set of controls.

The base close handler has to call saveItem inside its error handling and then redraw the preview when automatic refresh is checked. Otherwise the free space loses the redraw its old handler did, so I'll confirm that part when I rewrite that handler. The free space has no ID, and its override must not touch CallListItemIndexByID. Using the protected constructor leaves idParameter unset, which is fine because only the base saveItem reads it. A bad stored picture still throws from Image.FromStream inside showItem, and each constructor's catch handles that as before. The Base64 note moves from openPicture to saveItem's comment, since that is now where storing happens.

Other things have to change with it. The check box label "Show this item on bingo cards" reads wrong on the free space, so it becomes "Show on bingo cards". FreeSpaceForm's designer and resource files probably need to be removed, and the project file checked for them. Any caller that constructs FreeSpaceForm keeps the same two-argument constructor.

The tests reach private methods by reflection on target.GetType(). Methods such as openPicture now live on the base type, so a lookup on FreeSpaceForm finds nothing. The helper has to walk up BaseType until it finds the method. Tests should check that opening the free space dialog shows its word, flag and picture. They should check that closing it writes back the edited values without changing any call list item, that a non-image file leaves the current picture, and that Esc closes and saves just as Back does.